The demo has three problems when things go wrong or when settings are reloaded. If the imager cannot be opened at startup, the error box appears, but the program then fails instead of simply ending. If switching picture resolution fails, the handler still tries to restart video on the imager it has just thrown away. After Settings > Load, the aimer and illumination flashing menus act on stale state, so the next click does not follow from the loaded mode. The startup failure should end quietly after its message, a failed resolution change should leave video alone, and flashing toggles should match the restored settings.

Startup comes first. Main passes a new ImagerForm straight to Application.Run. If building the Imager throws an ImagerException, the constructor shows "Error in Imager Control" and calls Close() from inside the constructor. The existing comment already admits the caller gets a form with no img. Closing there disposes the form, so Application.Run is handed a disposed form, which probably throws. The simplest fix that keeps the constructor as it is: Main builds the form, checks IsDisposed, and runs it only if it is still alive. A clean exit after the message is all that is wanted here. Throwing out of the constructor, or adding a factory, would reshape more than this needs.

The three resolution handlers share one shape. They stop video, drain messages and dispose the old imager, then build a new Imager inside try. After the catch blocks they set img.VideoRunning = true unconditionally. If the constructor throws, img still points at the disposed instance, and that assignment touches it. I could guard with a null check, but img is never null at that point, and there is probably no reliable disposed flag to test. So I move the VideoRunning assignment to the end of each try block, after UpdateGUI. Video then restarts only on an imager that was actually built. The trailing DoEvents stays outside. In the high-resolution handler, DoEvents comes before UpdateGUI, unlike the other two. I keep that order and just append the restart, so the ordering difference is untouched.

UpdateGUI is where the form pulls its state back from img. It refreshes m_IlluminationOn and m_AimerON, but not m_AimerFlashing or m_IllumFlashing. The flashing menu handlers probably read those fields to decide the next mode. So once a settings load changes the imager's flashing modes, the fields stay stale and the next toggle goes the wrong way. I read both back from img.AimerFlashing and img.IllumFlashing; the illumination value is cast to int to match how the field is stored. Any other path that calls UpdateGUI gets the same resync for free, which is what I want.

Other places that read or write these two fields still need a look, to confirm they expect the same encoding. The Imager constructor may also need checking, to see whether it can throw anything other than ImagerException at startup.

Tests should pin down three things. First, when another Imager already holds the device, invoking Main shows the "Error in Imager Control" message and returns without an exception. The test harness needs a way to answer a modal box that is not opened from a menu click. Second, the settings round trip: toggle aimer flashing and save. Then toggle aimer flashing again and illumination flashing, and load. Both flashing modes must come back to what was saved. That test should fix the preset-mode combo first so the starting state is known. Third, ideally, a failed resolution change must not touch the disposed imager.